In the update-from-GSA dialog, ticking or unticking the offset and align checkboxes changes nothing: the import still runs with whatever offset and alignment settings it already had. Each checkbox should really control its setting, so users get the model they asked for.

Right now chkOffset_CheckedChanged and chkAlign_CheckedChanged in UpdateFromGsaForm are plain private subs with no Handles clause. Unless something else wires them up, they never run when the checkbox changes. So m_dataBuffer.m_bNoOffset and m_dataBuffer.m_bAlign keep their starting values no matter what the user clicks. The import form has the same fault in its offset and align handlers, and in grdColumn's DataError and RowLeave. I'll fix all of these the same way, with Handles clauses on the existing methods. That keeps the fix next to each method. The other route would be an AddHandler call in the constructor or the designer file, which would spread the wiring out.

Before adding the clauses I need to check that the designer or Load code doesn't already attach these handlers. If it did, each one would fire twice. Firing twice is harmless for the checkbox toggles, but it would show the RowLeave warning twice. The handlers already do nothing when m_dataBuffer is Nothing, so if a checkbox event fires during InitializeComponent before the buffer exists, nothing breaks. A test should toggle each checkbox and check that the matching buffer flag flips. For offset, that means unchecked sets m_bNoOffset to True and checked sets it to False. For align, checked sets m_bAlign to True.